Direct debit invoices saved as ZUGFeRD 2.x / Factur-X come out incomplete or invalid. The creditor identifier passed to AddPaymentMeans for a direct debit is dropped, so the settlement has no creditor reference. The payer's debit account is written in full, with name and proprietary ID, where 2.x expects only the IBAN. Also, BASIC profile files include a RoundingAmount that BASIC does not allow, while EN16931, EXTENDED and XRechnung should keep it. Saved files need to pass validation, and the creditor ID has to survive a save and reload.

When AddPaymentMeans is called with isDirectDebit set, it assigns the account to P.DebtorFinancialAccount and does nothing with the DirectDebitID argument. The creditor identifier the caller supplies is therefore lost before the writer ever runs. In the writer, PayerPartyDebtorFinancialAccount is emitted from the whole m.DebtorFinancialAccount for every version. The monetary summation writes RoundingAmount whenever the output is not version 1, whatever the profile.

For the creditor ID, I'll set ZUGFeRDData.TradeSettlement.CreditorReferenceID in the direct-debit branch of AddPaymentMeans. I'll only do that when DirectDebitID is not blank, using the existing EntryBlank and EntryText helpers, so an empty argument doesn't overwrite a value that was set some other way. I think the writer already emits TradeSettlement.CreditorReferenceID under the header settlement, but I still need to confirm that rather than assume it. For the debtor account, I want version 1 to keep writing the full account, since it also writes the debtor institution separately. For 2.x, I'll pass a fresh FinancialAccount holding only the IBANID, so the shared Account helper emits nothing else there.

For RoundingAmount, the writer doesn't carry a profile enum at that point, but it does have SpecifiedDocumentContextParameterSTR, the guideline string actually written to the file. Skipping the element when that string ends with ":factur-x.eu:1p0:basic" ties the decision to what the document declares. EN16931, EXTENDED and the XRechnung guideline don't match that suffix, so they keep the element, and version 1 is still excluded by the existing V1 check.

The tests should pin down three things. First, a BASIC xInvoice file has no ram:RoundingAmount, while EXTENDED still has it. Second, for a SEPA direct debit, ram:CreditorReferenceID under ApplicableHeaderTradeSettlement holds the given ID, and PayerPartyDebtorFinancialAccount contains exactly one IBANID element with the payer IBAN. Third, saving that document to the test folder and loading it into a fresh instance with LoadXML returns the same CreditorReferenceID. That shows the reader and the writer agree on where the value lives.